On the personal info page, the user's mode value goes into the page's onload script raw, so quotes or other special characters break the script. When saving the profile fails, the error is logged, but the user gets no message or redirect back to the form.

Right now `Onloadevents` is built by joining raw `ToString()` values into a `loadpersontype(...)` call with single quotes. That string ends up inside an HTML attribute. If `eui.U_Mode` holds a quote, backslash or angle bracket, it ends the JS string or the attribute early. Escaping for only one context is not enough, because the value sits inside a JS string inside an attribute. So I'll apply `HttpUtility.JavaScriptStringEncode` first and then `HttpUtility.HtmlAttributeEncode`, in that order, matching how the page nests them. Swapping the order would leave attribute-level characters exposed once the script runs.

The catch block at the end currently only calls `ErrMessage.WriteErrFile(ex, "user")`. The page then renders as if nothing happened. I'll set `page_err = 1`, `msgbox_text` to "填写资料错误！" and `msgbox_url` to the personalinfo page built from `WebURL` and `Suffix`. This probably reuses the page's existing message-box path, which still needs a check. A test should confirm that a `U_Mode` containing `'`, `"`, `\` and `<` renders inert and still passes through intact. It should also confirm that a forced exception during save shows the message and points back to personalinfo.